The console harness can only start the hub scene, and its only commands are waiting, pausing and resuming, and quitting. There is no way to start the game scene or the ad, Flurry, GameKit, social, store and native scenes. There is also no way to touch the stage, press a named button, or see what the screen shows. I want the game scene to be the default and the other scenes selectable by name. I want four commands: `tap [count]`, `hold [seconds]`, `click <name>` and `screen`, where `screen` shows the active panels with their label text and the currency balances. Scripted checks also need to get back what each command printed.

Right now `Program.scenes` maps only "HubScene" to a root `HubController`, and `Main` falls back to that scene when no argument is given. `Execute` splits a line into a command and an argument. It handles `wait` through `Engine.Run`, the pause and resume pair that sends `OnApplicationPause`, and `quit`, and it writes "unknown command" straight to the console. Nothing in the harness reaches the game itself. It cannot tap, it cannot press a button, and it cannot report state. `Execute` returns void, so a scripted run cannot check what a command said.

First I register the scenes: "GameScene" with a root `GameController`, plus the ad, Flurry, GameKit, social, store and native scenes, each with its controller. The native scene gets an empty action. "GameScene" becomes the default. The other controller types probably exist already, but each one still needs a look to confirm it can be added as a root component this way.

For input I want one routine that follows what NGUI delivers. It sets the mouse position, either on the target's transform or on a fixed stage point for a bare tap, and presses the button. It calls `UICamera.Press(target, true)`, runs the engine for the hold time, then releases. After that it calls `UICamera.Press(target, false)`, invokes `UICamera.onClick`, and sends `OnClick` to the receiver. When the target is null, the receiver is `UICamera.fallThrough`, so a stage tap lands wherever NGUI would route it. I could call the tap controller directly instead, but that would skip the click path that real buttons and the tutorial hooks depend on. Whether `Input.SetMousePosition` and `SetMouseButton` behave as expected still needs a look.

The game's touch blocker has to be respected. I check it when the press starts and again when it is released. If it was enabled at either moment, the release and click are skipped and "touch blocked" is printed, because a tutorial can raise the blocker while the finger is still down. `tap n` repeats a single-frame touch n times, with `Number` giving 1 when the argument is missing or unreadable. `hold s` keeps one touch down for s seconds. `click name` looks through every root object's hierarchy and prefers a match whose collider is enabled. This matters because several inactive or decorative objects can share a button's name. If there is no match, it reports "no active object named " followed by the name. The check on `Singleton<GameController>.instance` has to allow null so that the other scenes still work.

`screen` walks `PYGameLayerController.gameLayers`. For each active child it prints the layer key and the child's name, followed by each non-empty `UILabel` with newlines flattened. It then prints a currencies line, formatted with the invariant culture so the output stays stable between machines. Both parts are skipped when their singleton is missing.

`Execute` will collect its message into a string and return it. It still writes the message to the console when the message is non-empty, so interactive use stays the same. The "unknown command" text moves into that same path. Tests should check the following: an unknown command returns its message; `click` on a missing name returns the not-found text; a touch made while the blocker is enabled neither presses nor clicks; `screen` ends with the currencies line for every `CurrencyType`; and with no argument the program starts "GameScene".